The second header group on this notice screen, which holds only the loan number and the add control, is addressed as "Footer" even though it is a header group. It should use the shared header-slot naming that other screens are moving to, so its panel resolves consistently.

Today the first header group gets its address, and the second group, headerData2, takes FTabs.Footer.ToString(). That string is then passed to Soc_NoticeLoanNo and the other column constructors, so the column list and the group agree on it. Other screens are moving their header groups to positional slots (H0, H1, H2, H3) and their grids to B1, Body and similar. Footer is being dropped from header groups elsewhere, so it probably should not survive here. Headers are numbered by slot, and this is the second group, so I move it to H1. I also fix the comment that calls it the Footer group.

The columns read headerData2.address rather than naming the enum directly, so changing that one assignment carries through to them. I still need to check that H1 exists in FTabs. I also need to check that nothing on this screen, such as clear-by-address calls or menu items, still looks up "Footer". A test should confirm that the loan number control renders in the H1 panel at row 0, column 1.